When the selected user profile changes, the annotation commands still reflect the previous profile's annotations node. The new profile's commands appear only after some later refresh happens to see a different checksum. Switching profiles should show the new profile's annotation commands immediately, every time.

Today HandleSelectedUserProfileChanged calls RefreshCommands first and only then unhooks NodeMutationEvent from the old _annotationsNode and hooks it to the new one. The refresh therefore hashes the old "annotations" node, so the list stays stale. Moving the refresh after the swap is not enough on its own. If the new profile's annotations checksum matches the previous one, RefreshCommands probably treats the list as unchanged and skips rebuilding it. The existing commands are bound to the old profile's nodes, so they have to be rebuilt regardless.

Rather than adding a force flag to RefreshCommands, I'll set _previousChecksum to the bitwise complement of ComputeAllAnnotationsChecksum() just before calling it. That guarantees a mismatch and leaves the mutation-event path alone. I also need to update the doc comment to describe the new ordering. A test should switch between two profiles whose annotations have identical checksums and assert that the commands are rebuilt and bound to the new profile's nodes.